An animal that has the Break ability but no long jump ability throws an exception whenever it collides with anything, because breaking assumes a long jump is always present. Break should work on its own: without a long jump it simply never breaks things, and collisions stay quiet. Separately, the tests should confirm that a grown-up kid ends up both allied and peaceful.

Right now `BreakAbility.AnimalOnCollisionEnter` and `AnimalOnControllerColliderHit` both read `longJump.active` with no null check. The existing comment even says a null `longJump` throws, so the ability silently requires `LongJumpAbility`. That dependency is an accident of the code, not a rule anyone set. The fix is a `longJump != null` guard in both handlers, so a missing long jump means "never breaks". I prefer that to auto-adding a `LongJumpAbility` or refusing to load. Either of those would grant or block abilities the designer never configured.

For the test, I drop the `LongJumpAbility` from the break scene and keep only `BreakAbility`. The player has a wolf, an ally and a crate set side by side in a row at z 1.5, so collisions will fire during the `Run(0.5f)`. Unity logs these exceptions instead of failing the test. So I redirect `Console` output to a `StringWriter` for that run, restore stdout afterwards, and assert the log has no "Exception". The rest of the attack checks stay as they are. In the kid-growing test I also tighten the final assertion so the grown kid has both `AllyAbility` and `PeacefulAbility` active. The peaceful behaviour probably comes from a change elsewhere that still needs a look.